When a character dies, everything listening for the death notification gets its id, but the character has already left the room's player list, so listeners cannot look it up by that id. Listeners should still find the dying character while handling the notification, and it should leave the room afterwards.

Right now OnCtrlDied removes the character from _players first and only then broadcasts UpdatePlayer_Died with ctrl.OwnerID, plus UpdateMonster_Died with its position and score when it is on MonsterTeam. Any listener that resolves the id through RoomDataManager gets nothing back, because the entry is already gone. The fix is to reorder: broadcast both notifications first and remove from _players last. I won't copy the dying character's data into the broadcast payload instead. That would change the notification signature for every listener, and the reorder keeps them all as they are.

The risk is listeners that count the remaining players or enemies. During the broadcast the dying character is still in the list, so any "last enemy" check has to be read again. The endless wave-end checks compare enemy counts against a threshold, so they must change together with this. A test should kill every enemy and check that the wave then advances once.